The grid drawing and layout code is full of bare numbers: a private window message id used to defer layout, the indexes of indicator images (edit, insert, multi-select, anchor and so on), the cut-off that decides how an indicator image is drawn, the edge and side flags passed to DrawEdge for the gray and mild focus rectangles, and a zero compared against the focus-rectangle enum. Nobody can tell what they mean without a reference table, and they break quietly if the image list or message numbering changes. Please make these values self-describing without changing how the grid behaves.

Today DeferLayout checks with PeekMessage whether message 1124 is already queued for the grid's handle and posts it only if not, so repeated calls give one deferred layout, and then it always calls CancelLayout. The indicator painting starts DI at 0, sets 1 for dsEdit, 2 for dsInsert, 4 for a multi-selected current row in dsBrowse, 3 for another multi-selected row and -1 otherwise. Marked rows then map -1 to 6 and 3 to 7. The filler and indicator calls to DrawImages pass a boolean computed as "index <= 5". The gray focus rectangle calls DrawEdge with (8, 3) and (1, 12), the mild one with (2, 3) and (4, 12). FocusRectStyle compares FFocusRect against 0 and falls back to frDefault.

None of this is wrong in behavior, but every number is a hidden dependency. The indicator indexes are tied to the order of images in the Indicators list, the 1124 id has to agree with whatever handles the deferred layout, and the DrawEdge arguments are Win32 flags that nobody reads fluently. Comparing an enum field to 0 only works because of the enum's declared order.

I want named constants: Unit.cm_DeferLayout for the message, Unit.iiArrow, iiEdit, iiInsert, iiMultiDot, iiMultiArrow, iiClear, iiAnchor, iiMultiAnchor for the indicator slots, and Unit.iiMenu as the upper bound in the "<=" test. For DrawEdge I use the standard BDR_SUNKENINNER, BDR_RAISEDOUTER, BDR_SUNKENOUTER, BDR_RAISEDINNER and BF_TOPLEFT, BF_BOTTOMRIGHT names, which match 8, 1, 2, 4, 3 and 12. For FocusRectStyle I compare against TFocusRect.frAuto. I could keep the literals and just extend comments, like the existing comment above the indicator code, but comments drift and don't help when the image list is reordered; constants put the meaning in one place.

The main risk is a value mismatch. Each new constant must equal the literal it replaces: cm_DeferLayout must be 1124, iiArrow 0, iiEdit 1, iiInsert 2, iiMultiDot 3, iiMultiArrow 4, iiMenu 5, iiAnchor 6, iiMultiAnchor 7, iiClear -1. frAuto must be the enum member with ordinal 0, which I still need to confirm against the TFocusRect declaration. The "<=" comparisons and the "DI >= 0 && DI < Indicators.Count" guard keep their form, so iiClear staying negative matters for that guard to skip drawing. The DrawEdge names also have to resolve in this scope, probably via the Windows unit, which I need to check.

Other code has to follow. The constants need declaring in the shared unit, and the message handler that reacts to the deferred layout message probably still uses 1124 directly. It should switch to cm_DeferLayout so poster and handler can't diverge. Any other spot that indexes Indicators by number, or draws images with the "<= 5" test, deserves the same treatment, and the comment describing indicator indexes could then refer to the names.

A test should pin that behavior is unchanged: the constant values equal the old literals, each dataset state and multi-select/marked combination yields the same indicator index as before, calling DeferLayout repeatedly leaves a single queued message for the handle, and FocusRectStyle still returns frDefault when the field holds frAuto and the field's own value otherwise.